Marker readouts and peak-search moves in the GMSK PFER measurement misbehave in two ways. If a marker's X index is undefined (NaN), the position checks let it through instead of reporting no value. Moving a marker to a peak searches the trace of the currently selected marker, not the marker being moved, so the marker can land on the wrong trace's peak. Both should follow the marker itself.

The readout path gets locPoint from GetMarkerXIndex and, for delta markers, locRefPoint for the reference marker. It then rejects the value when it is greater than totalPoints - 1 or less than 0. Every ordered comparison with NaN is false, so a NaN index passes these checks and the code goes on to use it. The fix is to test double.IsNaN first and return double.NaN, the same result the out-of-range case already gives. I'll add the check to both the Normal-marker branch and the delta branch, and in the delta branch it has to cover locRefPoint too. This keeps one clear result for "no valid position" and avoids adding any new error handling.

For the peak-search move, searchStartPoint already comes from the moved marker (markerIndex - 1), but traceIdx comes from GetTraceSelected(). When the selected marker sits on a different trace, the search copies the wrong entry of m_resultTraceArray into m_peakSearchTrace. Switching to GetMarkerTrace(markerIndex - 1) makes the trace and the start point refer to the same marker, and the comment needs updating to match. Tests should cover three cases: a Normal marker with a NaN index, a delta marker whose reference index is NaN (both should give NaN), and a peak move of a marker whose trace differs from the selected trace.